The dialog result enum carries many duplicate alias names for the same values, such as Undefined, Default, Unknown, DialogCancel and ExtendedResult_Yes. Callers use different spellings for the same answer, which makes comparisons hard to read and easy to get wrong. Every caller should use one name per value.

In this dialog, ProcessSelectedNotifications starts its result as ResultValue.Undefined and deletes only while the result is still Undefined. The close handler keeps the window open only when the result equals ResultValue.DialogCancel. Undefined is an alias of None and DialogCancel is an alias of Cancel, so behaviour is correct today. The aliases exist so that different screens can each keep their own spelling. Because the enum is cluttered with these duplicates, I am removing them from MessageBoxEx.ResultValue and from EntityTypeMember, and every reader must move to the canonical name.

Here that means using None as the start value and in the delete check, and Cancel in the close check. These are the same underlying values, so behaviour does not change. With nothing checked, the window still closes at once, and Cancel on the prompt still keeps it open. The comment that says "returns Undefined" probably also needs to say None. Other callers that use Default, Unknown or ExtendedResult_* need the same rename, or they fail to compile. The build itself is the main test. A check that Cancel keeps the window open and that any other answer closes it would pin the behaviour down.